The interaction scripts use cryptic single-letter flags. In the note reader, `z` means the player is inside the trigger and `zz` means the note panel is open, and every F/E/Q condition in `Update` checks both. Other trigger scripts (lift, scene change, first meeting, teleport, alleys) reuse `z` for "player in zone", and the teleport script also has `a` as a re-entry guard. Anyone editing these has to reverse-engineer what each flag means. I want the flags named for what they track, with behaviour left exactly as it is.

In the note script, `Update` reads two booleans. `z` is set true in `OnTriggerEnter2D` when the collider has `CH_movement`. It is cleared in `OnTriggerExit2D`, which also hides `zapiska` and blanks `text2`. `zz` flips to true on the F press that opens the note: that press disables `ch_s`, `ch_m` and the `levels` component, plays `entexi`, and shows the current node's text. The second F press clears both flags, plays the exit animation and schedules `ext` after 0.5 seconds. E and Q page through `Node` only while both flags hold. The Q/E icon visibility also keys off `z` alone. None of this is wrong. The problem is that `z` and `zz` read as near-duplicates, and nothing in the names says that one is about location and the other about UI state.

I'm renaming `z` to `inZone` and `zz` to `isOpen`. I considered merging them into a single state enum, since "open but not in zone" looks impossible. It isn't quite impossible, though. `OnTriggerExit2D` clears `z` without touching `zz`, so walking out while the note is open leaves `zz` true. A merge would force me to decide what that case should do, and that is a behaviour change. A pure rename keeps every comparison and assignment identical, including the closing branch that resets both flags together.

The same `z` pattern repeats across the other trigger scripts. The lift uses it to open `pan`. The scene-change trigger combines it with `WithLoadingScreen` and `isAffected`. The first-meeting script only arms it when `radio` is null and clears it before `nextlevel`. The alleys script gates it on `call.active` and `animator.enabled` and clears it in `pereh`. All of these become `inZone` for consistency. In the teleport script, `z` is an int and stays an int; I only rename it, because switching it to bool would change the `== 1` comparisons. Its `a` flag is cleared on F and restored in `teleport`, so it becomes `ready`, and I'll adjust the nearby comment that names `a`. Other scripts probably use the same idiom, so I'll search the project for stray `z` fields. All of these are private or default-access fields, so no serialized inspector values should be affected, but I'll confirm none are public.

One edge case to keep intact: the icon logic checks `currentnode==0` before the last-page check. On a single-page note, that hides Q and leaves E showing. The rename doesn't alter that ordering.

Tests should pin down the observable behaviour. Entering the zone sets the prompt. F opens the note and disables movement. E and Q stop at the bounds. A second F closes the note and schedules `ext`. Exiting clears the prompt. The teleport script should still ignore a second F until `teleport` has run.